A loot chest spawned inside a dungeon's entrance room, for example from the terminal with the cheat spawn, comes out with no biome loot. Chests in the dungeon's further rooms already draw from the biome at the dungeon's entrance. The entrance room should behave the same way: its chest should hold what the entrance's biome gives, so a plains dungeon's minor chest contains a minor health potion.

Right now SpawnChestFromEntity picks where to look up the biome in one of two ways. In the outside world it uses the chest's own position. In any other world it looks the world up in ServerGameState.Worlds, takes its ParentWorldId, and uses that as a key into DungeonLocations. That works for a further room, whose parent is the dungeon location. The entrance room, though, has the dungeon's own id as its world id, and probably has no parent that is a location. So the lookup fails and outside comes out null, which leaves the drop table null and the chest empty. DungeonServerController already finds a room's dungeon by this rule: the entrance room's id is the dungeon's id, and a further room's parent is the dungeon's id.

I'll try DungeonLocations with the world id itself first, and fall back to the parent lookup. Because of the short-circuit `||`, the parent path is only taken when the direct lookup misses, and `location` is assigned on both branches. I'll also pull the choice of drop table out into a public DropTableId(position, worldId, type) so it can be reused and checked on its own, with SpawnChestFromEntity just passing its result through. Worlds that match none of these still get no table.

The test should set up a plains dungeon, activate it, and spawn a minor loot chest through the "request-spawn-entity" message into the entrance room's world id. It should then check that the chest's inventory holds the minor health potion, and remove the dungeon from ActiveDungeons afterwards.